The trial tower window no longer compiles against the regenerated protocol definitions. The server-message action values it checks (ON_GET_REWARD, ON_GET_ALLLAYERS, ON_GET_ENEMY, ON_FIGHT, ON_GET_SHOP_INFO, ON_EXCHANGE) are gone from Sm_TrialTower.Action, which now uses response-style names. The window's message handler needs to react to the current action values again. Claiming rewards, syncing floors, opening enemy selection, handling fight results and updating the shop and point exchange should all behave as before. Until then the client cannot build.

The handler in QHUI_TrialTower casts each CONTROLLER_TRIALTOWER message to NSMTrialTower. It then branches on m.msg.action. A reward claim or a layer sync calls RefreshAll. Getting enemy info calls OpenSelectUI. A fight result closes any open reward window, rebuilds the floors and pushes the Tower_OpenNextMission_Prompt. Shop-info and exchange messages update the shop window if it is open. The protocol enum has been renamed with RSEP_-style values, so every one of these comparisons names a value that no longer exists.

I'll map each old value to its new counterpart and keep the branch bodies unchanged. ON_GET_REWARD becomes RSEP_GET_REWARDS, ON_GET_ALLLAYERS becomes RSEP_SYNC and ON_GET_ENEMY becomes RSEP_GET_ENEMY_INFO. ON_FIGHT becomes RSEP_CLIENT_BATTLE_RESULT, which matches what the battle main screen now checks for the tower result. ON_GET_SHOP_INFO becomes RSEP_SYNC_GOODS and ON_EXCHANGE becomes RSEP_POINTEXCHANGE. I'm not adding aliases or a compatibility layer, because the old names are simply gone and the other UI screens are being switched to the new names in the same way. The ON_GET_ALLLAYERS-to-RSEP_SYNC pairing is a judgement call and still needs confirming against the server.

The unchecked `as` cast stays as it is. Any non-NSMTrialTower message on this channel will still throw, and fixing that is separate work. To test, I'd drive each new action value through the handler. The check is that rewards and sync refresh the floors, enemy info opens the selector, a battle result shows the next-mission prompt, and the goods and exchange actions update an open shop.